The resident interview screens need server support that is missing today. When a surveyor opens a resident's interview, the response should list every care area that applies to that resident: those triggered on the resident and any the surveyor adds by hand. Each should carry its required interview types and any answers already saved. The interview should be read-only for a surveyor who is not assigned to the resident. The event also needs a summary of which special areas (dialysis, hospice, transmission-based precautions) the sample requires, so the team can plan the survey.

Today the resident service saves residents, closed-record residents and sample areas, and it answers the sample menu and care-area candidate queries. The existing test for event E7 assumes the sample menu has exactly one entry and that the care-area candidates list only areas that have residents. Once interview work lists all available care areas, that probably stops being true. The menu and candidate lists are likely to include catalog areas with no residents. So I am loosening that test in two ways. It will pick the menu entry whose menuId is "CA1" instead of asserting a single entry. It will compare only candidate areas whose residents array is non-empty. Its expectations stay the same: "CA1:R71,R72", "No Care Area:R73" and "Pain 1/1 0/1".

The real need is the interview side. There is no way to fetch one resident's interview in one call with everything the screen needs. A care area is in scope for one of two reasons: it was triggered on the resident (a careAreas entry on the Resident), or the surveyor added it with AddCustomCareAreaProbe. Each in-scope area has to come back with the union of its required interview types and the responses saved so far. I am returning this from GetInterviewDataForEventResidentUserAndInterviewMode and not from separate lookups, because read-only state depends on the resident and the user together. In the scenario, resident R81 is assigned to S2. S1 records an RI answer "Y" on the triggered CA001 and adds a custom RO probe on CA005. The merged result has to read "CA001:RI,RO:Y" and "CA005:RO:". That means RO has to be among the types required for CA001 as well. I should check the care-area definitions to confirm where RO comes from for CA001 and not guess.

The custom probe list probably mirrors the catalog, with a chosen flag on each entry rather than only the chosen ones. The test therefore filters on chosenCareAreaId and expects exactly one chosen entry, CA005. Since S1 is not R81's assigned surveyor, interviewIsReadOnly must be true.

For areas needed, GetAreasNeededByEventId summarizes the event. R82 carries the Dialysis care area CA002, so needsDialysis is true. No resident needs hospice. R82 also has a transmission-based precautions sample area with status "NI", which gives a no-issue count of 1 and a further-investigate count of 0. The infection-task count of no-issue residents is 0 here. I need to confirm the exact rule that count uses, probably membership in an infection-control task sample, so that the expectation of 0 is right for the right reason.

Edge cases: a care area with no saved responses may come back with a null interviewResponse array. The test treats null as empty, and the client code should do the same. Answers for a care area must be scoped to the event and resident so that E7 data does not leak into E8. Interview types should be distinct, and in a stable order so that "RI,RO" is deterministic.

Beyond the server operations, the generated interview service client reference has to be refreshed so the test can reach the new request and response types. The test then needs to pin down the merged per-area list, the single chosen custom probe, the read-only flag, and the five summary values as one string, "True False 0 1 0". The updated E7 test confirms the older queries still behave.